Every query a TDClient sends re-initialises the native Outlook library before calling it. That setup only needs to happen once per client, and repeating it on each request is wasted work that may disturb the library's state. A client should set the library up on its first query and then send later queries without re-initialising.

Right now the try block in the query path checks IntPtr.Size, calls lib32.initDll(null) or lib64.initDll(null), and then immediately calls sendQuerytoTD on the same wrapper. So every single request re-runs the DLL setup. I want the setup to happen once per TDClient. A bool field that starts false and is set after the first successful initDll is the simplest fit, because lib32 and lib64 are already per-instance fields. I keep the IntPtr.Size branch for both the init and the send, since the bitness choice is unchanged.

The flag is set only after initDll returns. If initDll throws, the existing catch still sets connectionStatus to InternalError and wraps the error in TDException, and the next query retries the init. The flag is not guarded for concurrent callers. Whether one TDClient can be used from several threads needs a look. A test should count initDll calls across several queries on one client and expect exactly one, and a second one after a failed init.